The end of GetBankPageQueryString is needlessly roundabout. It declares a local that exists only to carry the encrypted gateway query string, copies that value back into sQueryString, and then returns it. This is a readability cleanup, and the returned value must stay exactly the same.

At the top, GetBankPageQueryString declares sFinalEncryptedGatewayQueryString and sets it to string.Empty. Near the end, the method assigns it the result of GetEncryptedPGQueryString(sQueryString), overwrites sQueryString with it, and returns sQueryString. The extra variable and the reassignment add nothing. The caller gets the encrypted string either way. I'll drop the local and return GetEncryptedPGQueryString(sQueryString) directly.

I'm keeping the helper call exactly as it is. This is not the place to inline or rework the encryption. The one thing to check is whether sFinalEncryptedGatewayQueryString is read anywhere else in the method between its declaration and the end. If it is, removing it breaks the build. Nothing else changes: the argument passed in, the order of evaluation and the return type stay the same. A test only needs to confirm that, for a given user, group, manager and query string, the method returns the same encrypted string as before.